GET requests in the Https client start by reading the response stream with a buffer as large as the stream's reported Length and ask for the whole length in a single first read. This depends on the stream reporting a usable length. That value can be unavailable or very large, which makes the first read fail or allocate an oversized buffer. Every read, including the first, should pull the response in fixed-size chunks.

Right now, once the response stream arrives, the code stores it in reqState.StreamResponse, sizes BufferRead with SetBufferRead((int)streamRead.Length), and calls BeginRead for that full length. Only later reads use BUFFER_SIZE (1024). Response streams are often not seekable, so Length can probably throw or not reflect the real body size. The cast to int can also go wrong for large content, and one huge buffer defeats the chunked design that HandleReadCallBack already follows. The fix is to size the first buffer with BUFFER_SIZE and request BUFFER_SIZE bytes, so the first read matches every later one. I prefer this to guarding Length with CanSeek or a ContentLength fallback because the chunk loop already handles an unknown total.

The RequestState summary and the BUFFER_SIZE comment both describe the first read as full-length, so they need updating to say every read uses BUFFER_SIZE. I still need to check that HandleReadCallBack appends the bytes read on each call and stops only when a read returns 0, rather than assuming the first read got everything. Tests should cover a body smaller than 1024 bytes, exactly 1024, and several kilobytes, and should check that the reassembled content matches with no stray trailing bytes.